Choosing a typical parameters variant on a document that has no credit agreement attached crashes: the setter for ParamsTypicalVariantId reads CreditAgreement's fields unconditionally. Selecting a variant should work with or without an agreement, leaving the agreement-related parameters empty when there is none. Separately, after a document is reloaded its CBRF type code list still reflects the old DocCondition. It should be reparsed so the UI shows the current codes.

When ParamsTypicalVariantId gets a positive value, the setter builds a fresh DRAStructObject from the variant's SpecialAttributes. It then calls SetAgreeParams with CreditAgreement.ID, CURC and AgreeDeActivateDate. The comment even admits this requires CreditAgreement to be set. On a document without an agreement, that dereference throws a null reference exception. I'll branch on CreditAgreement. When it is present, the call stays the same. When it is null, I call SetAgreeParams with three nulls, so any agreement values the variant copy brought along are cleared rather than left stale. I'm assuming SetAgreeParams accepts nulls for all three parameters; I need to confirm that against its signature and its handling of empty values. Skipping the call entirely would leave whatever agreement data the variant carried, which is wrong for this document.

The second problem is in VirtLoad. It already nulls _specialAttributes so they get rebuilt from the new XMLInfo. It does not do the same for objCBRFTypeCodes, which is parsed lazily from DocCondition and kept until the object is recreated. After a reload, the old list survives. Setting objCBRFTypeCodes to null there makes the getter reparse. I should check that the getter really treats null as "not yet built" and doesn't dereference the field elsewhere.

Tests should cover three things. First, setting a positive variant ID with CreditAgreement null must not throw and must leave the agreement params empty. Second, the same operation with an agreement must still copy its ID, CURC and deactivation date. Third, after reload with a changed DocCondition, the type code list must reflect the new codes.